When pushing stockup detail lines to the device, the filter for lines in Stockup or Closed status does not match the type of the status it is checked against, so the eligible lines are not picked up correctly. Sending should select exactly those lines again.

SendStockupDetail builds completedStatus by casting OrderStockupStatus.Stockup and OrderStockupStatus.Closed to int. It then queries shipping_stockup_detail through repo.GetQueryableByQuery, keeping only lines assigned to the current user, in one of those statuses, with quantity still to pick and SSD_UDF10 not "Y". The status column on the entity is probably typed as the OrderStockupStatus enum, not int. A Contains check from an int array against an enum member then either fails to compile or gives an expression the query provider may not translate the same way. That would break or skew the status filter.

I will keep the array but make its elements the enum values themselves. The other option is to cast the column to int inside the lambda, but a cast inside the expression tree is noisier and harder for the provider to translate. The set of statuses stays Stockup and Closed. I still need to check how the property is declared and whether other queries use the same int-cast pattern. A test should confirm that lines in Stockup or Closed with remaining quantity and not yet sent are returned, and that lines in any other status are left out.